Changing the input-method (IME) setting on an editable ComboBox through the attached behavior only works if the value is set before the control has loaded. Values set or bound afterwards are ignored, so the IME state on the combo's text box can be wrong. Later changes should apply immediately.

Right now the property-changed callback in this behavior subscribes a lambda to combo.Loaded. That lambda finds the PART_EditableTextBox child and sets InputMethod.IsInputMethodEnabledProperty to args.NewValue. If the attached value changes after the ComboBox has already loaded, Loaded does not fire again, so the new value never reaches the text box. Each change also adds one more Loaded handler, which probably matters if the control unloads and loads again.

I'll keep the lambda but store it in a RoutedEventHandler. If combo.IsLoaded is true, I call it right away with a null event args, which is fine because the body doesn't read it. Then I return without subscribing. Otherwise I hook it to Loaded as before. The null-textBox early return still covers templates that have no editable part. A test should flip the property after load and check that the text box's IME state follows it.